When the alliance statistics form shows Recon troops, the group filter is hidden, but a group picked earlier for another troop kind still narrows the list. Recon statistics should ignore that stale selection and show all Recon entries, since users can no longer see or change the filter.

The TroopsGroup getter maps TroopsType.Index to a group through a switch, and that value filters the statistics items. When _troopsKindId is Recon, the refresh code hides the filter with ShowTroopsFilter.Set(false), but the index is left as it was. So if a user picked a non-zero group for another kind and then switched to Recon, the list stays filtered by a control they cannot see. The existing comment even records this behaviour.

I'll make the getter return null for Recon before it reaches the switch, so no group applies there. I'm choosing this over resetting TroopsType.Index on switching to Recon because it keeps the user's selection for when they switch back. I'm assuming null means "no group filter" in GetItems; I still need to confirm that. I'll also update the comment. A test should switch to Recon with a non-zero index and expect unfiltered Recon items, then switch back and expect the old filter to apply again.